The player's live health sits in a static field called GameManager.MAX_HEALTH. It is assigned, decremented by enemy fire and reset by the health box, so it is not a maximum at all. Anyone reading the enemy scripts, the fire button or the tests could take it for a constant cap. That makes the damage and healing logic hard to follow. The field should have a name that says it is the current health value, and every use across gameplay and tests should agree with it.

Right now GameManager.MAX_HEALTH is a public static float that Start sets to 1000. Both enemy AIs subtract 0.15f from it on each player hit. The fire button sets it to 1000 when the health box is shot, and it gates shooting on it being above 0. OnGUI compares it to INITIAL_HEALTH to decide whether to copy it into currentHealth. So it is the mutable health, and the "MAX" name misleads. I'll rename it to health. I keep currentHealth as its own field, because OnGUI still needs it for the death check. While touching GameManager I'll also use INITIAL_HEALTH instead of the literal 1000 in Start and in the bar-width division. Nearby I'll give clearer names to hit, which becomes hidePlayer along with its Invoke string, and to child1 and child2.

This is a rename only, so no behaviour should change. The 0.15 drain, the 999 threshold on the blink counter, the restore to 1000 and the >= 0 and > 0 guards all stay as they are. The Invoke string is the fragile part: it must match the renamed method exactly, or the death sequence never hides the player. In the tests I swap every MAX_HEALTH reference for health. In EnemyTests the static-enemy drain of 60 * 0.15 over 60 frames and the walker's 2 * 0.15 loss should still hold. The existing HUD, death and health-box tests should pass unchanged in meaning, which confirms nothing shifted.